The Trash_UndeleteFile command no longer fits the reworked command base and library model, so restoring a file from the trash is broken. It needs to follow the same command contract as the other commands and still drop every trash entry that points at the restored file.

Today the command passes nothing to the base constructor, keeps the file's ObjID in _params, overrides Execute, and removes matching TrashObject entries straight from Library.Objects. The command base and library have moved on. Commands now pass a value to the base constructor and keep their arguments in args. They override ExecuteCore and reach the library through executor, where records live in Library.Records. RemoveAllEmptyEventsCommand is being moved to that same shape, so I follow it rather than keep a separate pattern. That means calling base(null), reading (int)args[0], and filtering executor.Library.Records by DeletedObjectID.

The filter logic itself stays as it is: every TrashObject whose DeletedObjectID equals the file's ID goes away. Records appears to be a keyed collection, since the sibling command uses ContainsKey and Values on it. I still need to check that RemoveAll over it tests the stored record and not a key/value pair, or the TrashObject check never matches.

A test should undelete a file that has two trash records. It should assert that both are gone and that trash records for other IDs and the non-trash records stay in place.